Several commissioning results are wrong or stale today. After a jog, the reference-point properties for the last encoder value and the position offset keep the encoder value from when the setup was assembled instead of reflecting the latest jog. The determined distance in the distance test does not recalculate when the end position's value changes. The velocity test truncates the elapsed time to whole seconds, so runs of, say, 1.9 seconds are treated as 1 second and the computed velocity is badly off. All three should reflect the actual measured data.

When reference-point consequences are registered, lagleIstwertDI and nPositionOffset are passed m_JogEndedInfo.s_LastEncoderValue as a plain argument to ReferencePointConsequencePropertyEnvelope<int>. The nearby comment admits the value is captured when Assemble runs. That is probably before any jog has happened, so later recalculations keep returning the old encoder value even after m_JogEndedInfo is replaced by a newer one. I want the value read at recalculation time. The smallest fix is to give each of the two properties a ValueCalculator delegate that reads m_JogEndedInfo.s_LastEncoderValue when it runs. That way the delegate sees whichever jog info is current. I keep the envelope call so its other setup stays, and I correct the comment to say the value is read at recalculation. I still need to confirm that the envelope does not overwrite ValueCalculator after my assignment. The assignment comes after the envelope call, so it should win.

In the distance test wiring, m_DeterminedDistance depends on m_DistanceTestEndPosition through three reasons. One of them is (TFPPs.Enable, TFPPs.Value), which maps the end position's Enable change onto a Value recalculation. The following dependency already handles Enable → RouteEnable. What is missing is a Value → Value link, so when the end position value changes, the determined distance never recomputes. I change that pair to (TFPPs.Value, TFPPs.Value) and keep the same monitoring and m_WhichTest == 3 condition. This matches the Value → Value dependency set up just above it with the same condition.

The velocity calculation is the plainest bug. measuredTime is an int computed as (s_BTickCount - s_ATickCount) / 1000. That is integer division, so everything below a whole second is dropped, and the comment wrongly labels the result as ms. I make measuredTime a float and divide by 1000f so it holds fractional seconds. I also relabel the comment as seconds. The rest of the expression, movingDistance * 100 over measuredTime times the present velocity, is already float arithmetic, so nothing else needs to change. In test 1, the guard in the jog-ended handler sets m_ErrorFlag when fewer than 1000 ticks have elapsed. With the float, this guard no longer protects against a zero time. Instead it marks runs shorter than one second as invalid, so I reword that comment to say so.

The edge cases are elapsed times just over 1000 ticks, where the old truncation was worst. A run of 1999 ticks used to count as 1 second and now counts as 1.999. Exactly 1000 ticks passes the guard and gives 1.0.

Tests should check three things. First, a velocity result for a run of about 1500 ticks matches the fractional-second formula. Second, lagleIstwertDI and nPositionOffset report the last encoder value of the most recent jog, not the one present at assembly. Third, changing m_DistanceTestEndPosition's value while monitoring in test 3 triggers recalculation of m_DeterminedDistance.